When USAePay returns AVS code "A", meaning the street address matched but the postal code did not, the processor reports it as a full address match. It should report it as an address-only match. Otherwise merchants who rely on AVS results treat a partial match as complete verification.

Right now the USAePay processor maps the AVS result field (resultfields[5]) in a switch, and "A" falls through together with "Y" to AvsResponseCodeType.Match. USAePay's "A" means the street matched and the postal code did not. So we overstate the result, and any downstream logic that accepts a full match lets a card through with a bad ZIP. The fix is to move "A" into the existing group with "D" and "F", which already map to AddressMatchOnly. That keeps the mapping in one table, and I don't need a special case or a new enum value. "Y" still maps to Match by itself. I should probably also check whether other gateways map "A" to Match in the same way, and whether any unit tests assert on the old result.

For coverage I'm adding a remote test next to the existing USAePay authorize/capture/refund test. It builds a good-card authorization for 25.00, clears BillingPostalCode so that only the street can match, and asserts that the response is approved and that AvsResponseCode equals AddressMatchOnly. This depends on the sandbox actually returning "A" when no postal code is sent. I'll confirm that when the test runs, because the sandbox could return a different code for a missing ZIP.